The screen test classes (stage screens, peak arena, activity, equipment, frame, battle) each carry their own private copies of the same helpers. One builds child game objects under a parent. The other feeds a serialized server frame through the client's receive queue and steps the engine. The copies drift and clutter every test file. We want one shared definition that all the screen tests use, with no change in behaviour.

Right now StageScreensTests declares its own private static Feed, Child<T> and ChildGO. Feed serializes the protobuf body with Serializer.NonGeneric into a byte array, wraps it in a ProtoMessage, calls Client.Instance.EnqueueReceived and then Engine.Step(). Child<T> and ChildGO create a GameObject, parent it, and (for Child<T>) add the component. PeakArenaTests and ActivityScreensTests have the same code word for word, and EquipmentScreensTests has the same Feed and Child<T>. FrameTests and BattleTests repeat Child<T> and ChildGO. The copies exist because nothing gives them a shared place to live.

I'll move them into one public static class, Scene, and bring it into each test file with a using static directive. That way the call sites stay exactly as they are, and nobody has to write Scene.Feed(...) at every call. A shared base class would also work, but these test classes have no common parent, and static helpers don't need one. Everything is static, so xUnit's per-test instances don't matter. In this file I also drop a stray blank line between tests. The System.IO and ProtoBuf usings may now be unused here, and that still needs a check. There is no new behaviour to test. The existing screen tests should pass unchanged, which shows the shared helpers behave like the old copies.